The Google calendar migrator no longer fits the reworked database access layer. Entry lookups are now made by naming the key column and its value, not by choosing a table-content kind, and the retry executor now asks for a label for the operation it runs. The migrator still uses the old forms. Calendar and appointment lookups should return only the current user's rows, keyed by the column that ties an entry to its mailbox, and still narrow by calendar source id or calendar name where they do today. Retried batch migrations should appear under a recognisable name in the logs.

In this migrator, every lookup of stored calendars and appointments goes through the `IDbAccess` that `DbAccessFactory.Create` returns. Today those calls pass a `DbTableContent` value, either `CalendarInfo` or `AppointmentInfo`, together with `_domainMappedName`. The lookups for a specific calendar also pass a second column and value: "CalendarSourceId" when a source id is known, and "CalendarName" otherwise. The batch path calls `retryExecuter.Execute` with only the lambda around `BatchMigration`.

The access layer has moved to column-keyed lookups. `GetEntries` now takes the name of the column to match, then the value. The other importers are being moved the same way: the user-settings and Teams importers pass `TableEntry.DEFAULT_TABLE_NAME` or a `UserId` member, and the contact importer switches from `ImportJobId` to `UserId`. `TableEntry.DEFAULT_TABLE_NAME` is "UserId", the column that keys an entry to its mailbox. So the right first argument here is that constant, with `_domainMappedName` as the value.

I use the shared constant rather than writing "UserId" inline, so all the call sites follow one definition. I don't need the content-kind distinction any more. The accessor is created for a specific item type, such as `typeof(InternalCalendar)`, so it probably already knows its table. The four-argument lookups keep their second column and value unchanged. They should now filter on the user column plus "CalendarSourceId" or "CalendarName", which still needs a check against the new overload. For the retry, I pass `nameof(BatchMigration)` as the label. That differs from how the core `RetryWrapperFunc` now labels its passes, and it gives a stable name in the retry logs without a hand-written string.

There are five call sites to update, plus the branch near line 428 that takes a calendar name, which I should read to see whether it goes through the same helper. A test should seed rows for two mailboxes and confirm that the calendar and appointment lookups return only the current mailbox's rows. It should also check that the source-id lookup wins over the name lookup when both are available, and that a failing batch is retried and logged under the `BatchMigration` label.